A general's talents do nothing to his numbers today. A talent such as Courage, taken from his rank and his star, should raise his force. The quality-up preview should also count a talent like Iron Cavalry's 5%. A general's active skill should follow his quality: a general at ZHEN should have the next skill by id. Right now the force shown on the army page and in the quality-up window is too low. The star-up page also needs a working close button that returns the player to the army page.

Today a general's value adds up quality, level, star, the friend bonus of a named retainer and a morale retainer, and nothing more. In the value test, force comes to 80 plus 60% for a 3-star general at ZHEN, plus 11 levels times 3, plus 2% for star 1 step 1. That makes 162.6. Guan Yu's 10% and 5% of his 90 bring it to 176.1. Talents are not part of that sum, so a general holding Courage shows the same force as one without it. The quality-up window has the same gap: after Ma Chao advances, it shows his new force as 137.

The cause is that nothing reads the talent rows in p_talent_skill and feeds them into the value calculation. A general gets a talent from his rank and another from his star. Their percentages should apply to the base that quality, level and star have built. They should apply before the retainer friend bonus is added. With Courage's 10% on 162.6 and then the 13.5 from Guan Yu, force should come to 192.36. Iron Cavalry's 5% should raise the preview's 137 to 144.

I want the talent bonus inside the same value computation that the army page and the quality-up window already use, not a separate display-only adjustment. Both views read the same value, so changing it in one place keeps them in step. The order matters: talent percentages scale the general's own base and not the friend's contribution. Otherwise 192.36 would not come out. In this test, intellect, troops and morale should stay at 92, 119.2 and 160, because his talents only touch force. If those numbers move, a talent has leaked into the wrong stat.

The active skill has a related problem. It should depend on the general's quality, not only on his data row. At ZHEN the skill is the base skill id plus one, which gives Dragon Strike with id 1002. I need to check how skill ids step with each quality level. I also need to check that a general with no quality step still gets his base skill.

The star-up page needs its close button to take the player back. Pressing BtnClose should destroy the UIGeneralsUpgradeStar page and leave UI_Army_Manage active underneath. I should confirm that closing right after a star-up, while the 3002 reload is still in flight, does not throw. It should also not leave the page half torn down.

The tests should pin all of this down. The value test should check the skill name and id together with the new force, and leave the other three stats as they are. The quality-up test should expect 144 where it now expects 137, with a note naming Iron Cavalry. The star-up test should go on past the spend-and-reload checks. It should click close, run a frame, and assert that no star page remains and the army page is showing. It should end with the no-exceptions check so that a failure during the close shows up.